The league replay result panel and the live league result screen compute the same per-category gold bonuses, but they read their ratios from two separate ratio tables. The replay panel uses CSVLeagueRatio, and the result screen uses LeagueRewardDetailBonusRatioCSV. Because of this, a replay can show a different bonus breakdown from the one the player actually saw after the match. Both screens should take every bonus ratio from the single league gold data source. Then the result, hero live/kill, play time, card use, use count and max-kill bonuses, and their UI lines, agree everywhere.

Right now SceneCommonLeagueReplayResult asks CSVLeagueRatio for six ratios: GetResultRatio, GetResultKillOrLive, GetPlayTimeRatio, GetBattleCardUseRatio, GetResultUseCardCount and GetMaxKillRatio. Each call returns a float multiplier and an out index. The panel multiplies setReward by the ratio, truncates to int, and adds the share to bonus[index - 1] only when index is above 1. The comment above the block notes that the first share is added separately by the total line. The live result screen does the same thing with LeagueRewardDetailBonusRatioCSV. The two tables and their lookups can drift apart, and the replay then disagrees with the real result.

I'm giving LeagueGoldRepository the six lookups, built on one private FindRatio. FindRatio sorts the table keys, walks them in id order, and takes the first row whose CheckParameters equals exactly the flag set for that category and whose predicate matches. It returns BonusRatio[(int)compare], and row.uiLine becomes the index. If no row matches, it returns ratio 0 and index 0. Both screens then call A.LeagueGoldRepository.Instance with the method names the result screen already uses: GetResultRatio, GetHeroResultRatio, GetPlayTimeRatio, GetUseCardRatio, GetUseCountRatio and GetKillCountRatio.

I could have pointed the replay panel at LeagueRewardDetailBonusRatioCSV, but that would keep a second table alive beside the gold data. It is better to have one owner of the rows. The index > 1 guards and the int truncation stay exactly as they are. A miss now yields index 0, so the guard skips it and the added bonus is 0.

Some edge cases need care. The play time check is inclusive at both ends, BattleTimeMin <= playTime <= BattleTimeMax. Matching CheckParameters exactly means a row flagged Result | HeroCount can never satisfy the plain Result lookup. Sorting keys makes "first match" deterministic when ranges overlap. The argument mapping also changes meaning in one place: the replay's UseCard goes to GetUseCardRatio and UseCount goes to GetUseCountRatio, which compares against CardCountered.

TeamPowerCompare is used as the compare argument, so it probably needs to be a LeagueGoldTeamPowerCompare value. I still need to check whether that type actually changes in the replay panel. I also need to check whether CSVLeagueRatio and LeagueRewardDetailBonusRatioCSV have other callers before either can go. A test should feed the same bonus info to both screens and assert identical arrays. It should also cover a miss returning 0 and index 0, the inclusive play-time bounds, and lowest-id-wins when two rows match.